The packed grid spec sent to the shader does not reliably follow the documented decimal layout (scale × 1000 + cascades × 10 + fixed), so LevelFor can decode the wrong cascade count and pick wrong probe levels. The packing should match that layout.

Today the third component of gridSpec is built as scale * 1000f + cascades * SunTopsRise + fixedCascades. The comment explains the packing as a decimal layout, with the example "2000 + 5 * SunTopsRise + 1", which only reads sensibly as digits if the multiplier is 10. SunTopsRise is an unclearly named constant that probably exists for some other purpose. Its value and meaning do not describe this encoding. I still need to check LevelFor to confirm it decodes tens as cascades and ones as fixed cascades. If it does, any value other than 10 shifts digits into each other and breaks the decode.

I will write the multiplier as 10f right in the expression and fix the comment example to match. I am not adding a new named constant, because the layout is local and the comment now documents it. The layout only holds while fixedCascades is below 10 and cascades × 10 + fixed stays below 1000. A test should pack known values, such as scale 2, 5 cascades and 1 fixed, check that the result is 2051, and check that the shader decode gives back the same fields.